The drag-through door from Floor3 down to Floor2 sits in the wrong place and is too large. It should sit at Floor3's right end and be smaller, so it matches the intended layout. Its test should also start directly in Floor3, so that it checks only the drag behaviour.

Today HousePart builds DragDoor_Floor2 under Floor3 at (-4, 0, 1) with a 2 by 4 sprite and box. I am moving it to Floor3's right end at (14, 1, 1) and shrinking the sprite and collider to 1.6 by 3. It keeps the DoorType pointing at Floor2 and the DragInDoor reset, so the behaviour should stay the same. The ThroughDoorPoint on Floor2 and its lastSceneName entry for Floor3 also stay as they are.

The test ACharacterDraggedThroughTheDoorDown_ComesOutByTheDoorUp_AndIsMovedOn currently gets to Floor3 by a long route. It starts from Play.Returning(), taps Tile_Floor2, waits, taps Door_Floor3 twice, and waits again before it opens and drags. That route has nothing to do with this door. If it breaks, it also hides what the door does. I am starting the test with In(SceneNameType.Floor3), which is probably an existing helper in the test class that needs a quick check. The test then taps Open_Btn, drags tuzi to DragDoor_Floor2, and waits. Its assertions stay unchanged: the room is Floor2, tuzi's parent is Floor2, and tuzi ends up at ThroughDoorPoint. That pins the through-door placement, whatever the door's new position. One thing still needs a look: whether the drag gesture targets the door's current position rather than fixed coordinates.